In the report screen that loads a single product's test details, the code inside the try block sits at the same indentation as the try itself. The block structure is hard to read: it is not obvious where the loop, the null/non-null branches and the try end. Several other forms have the same problem in their BindData methods. I want these try bodies indented consistently so the nesting is visible at a glance. Nothing about how the report or the grids behave should change.

Today the method opens a try and then writes its whole body at the try's own level. That body gets an IHttpClientFactory from _serviceProvider and calls GetSigleTestProductDetailListAsync with the token and productID. It then loops over the results. For each one it builds two CommandItem entries, "测试时间" with the CreatedOn value in CmdValue and "测试是否通过" with "1" or "0" from IsPass. If Result is null, those two items are serialized on their own. Otherwise the Result JSON is deserialized, the two items go in front via InsertRange, and the combined list is serialized. After the loop it calls ProcessCommandData, CreateColumns, AddDataRows and AddRowNumbers. The catch that follows is indented correctly, so the try body looks like it belongs one level up. The closing braces of the loop and the branches also sit where they are easy to misread.

The likely cause is that the try/catch was wrapped around code that already existed, and the inner lines were never shifted in. The compiler does not care, but anyone reading the method has to count braces to tell whether AddRowNumbers runs inside the loop or after it. It runs after the loop and inside the try.

I am fixing this by indenting only. Every statement inside the try moves in one level, and the nested levels for the loop, the header list initializer and the if/else move with it. The code suggests some tempting clean-ups, such as creating the JsonSerializerOptions once outside the loop, or evening out the No=0 and CmdValue lines inside the initializers, which are misaligned relative to their neighbours. I leave those alone. Keeping the change to whitespace means a whitespace-insensitive comparison comes out empty, which is the easiest way for a reviewer to confirm nothing else moved. The misaligned lines keep their current offset relative to the surrounding lines, so they just shift along with everything else.

The main risk is mismatched braces. I have to make sure the loop's closing brace still closes before the ProcessCommandData call. The else branch must still close before the loop does. The header list initializer's closing brace and semicolon have to stay attached to the headerCommands declaration. The comments explaining why the time goes in CmdValue and why the built-in items are inserted first stay next to the statements they describe.

The same unindented-try pattern appears in the BindData methods of SolutionCmdForm and other forms, covering the user-info lookup, the "$$" empty-filter substitution, the paging fields and the grid binding. I treat those the same way and reindent only. Some of those methods carry comments about the TextChanged handler triggering another BindData. I keep the comments and the code exactly as they are, because changing that behaviour is not part of this work. Other files with the same shape probably need the same treatment and are worth checking.

For verification there is no new behaviour to assert. The project should build, and a diff that ignores whitespace should be empty. A manual check should show that the detail report still has test time and pass/fail as its first two columns and still numbers rows from 1. A run with a null Result should still produce its own line.